The paste test only covers colours that were copied. Cut is a separate path: it removes the colour from its set, asks for confirmation, and relies on the clipboard keeping the colour. That path is untested. We need a test showing that a cut colour leaves its source set and is pasted under a free name.

The existing test in ColorManager.Tests builds a target set holding "Rot" and "Rot (1)" and a source set holding "Rot" and "Blau". It copies colours across and checks three things: the target ends up as Rot, Rot (1), Blau, Rot (2); the Lab b value carries over; and the pasted colour is a distinct object. Cut is never exercised. Cut differs from copy because it deletes from the source and asks a confirmation question. A bug could drop the clipboard contents when the source colour is removed, or could skip the confirmation.

Rather than write a second test with its own setup, I extend this one and rename it to cover both copy and cut. I switch to the source set with SelectColorSet and select index 1, which is "Blau". I click M_Edit_Cut and answer "Yes". Then I assert the source holds only "Rot". I switch back to the target and click M_Edit_Paste. Since the target already holds a "Blau", the cut colour should arrive last as "Blau (1)". That pins down both the removal and the free-name rule for cut colours.